When a user cancels an update while files are being installed, the install thread keeps copying files while the rollback runs, so the two race and can leave a mix of new and restored files. Cancelling should stop the install cleanly and only then roll back.

Today the cancel path closes updateLogFileWriter and, if isStartedInstalling is set, goes straight into rolling back. Meanwhile the install thread is still walking FilesNeedToChangeList and replacing files from the temp "urNew" folder. Nothing tells that thread to stop, so rollback and install can touch the same files at once. I want a volatile flag that the loop checks before each file. When the flag is set, the loop records state as FILE_REPLACE_ERR and breaks out, the same way it would report a replace failure.

On cancel I set the flag first. If installing has started, I disable butCancel and join t in 50 ms steps while calling Application.DoEvents, so the UI stays responsive without reentering cancel. I join before closing the log writer so the thread does not write to a closed writer. The file being copied when cancel arrives still finishes, because the check only runs between files. A test should cancel partway through and confirm that no file is replaced after the rollback starts, and that the cancel path also works when t is null.